Receiving against a purchase order line records the receipt and, when stock isn't already booked at PO save, posts a stock transaction. But the item's units in stock and the PO's received total stay stale afterwards. Both should be current right after each receipt.

Today Receive records the receipt against the PO line. When inventory is not tracked at the PO, it also builds a transaction (description set to the document number, quantity to the received quantity) and adds it. Nothing then refreshes the item's UnitInStock or the PO's received total. Screens or reports that read those stored figures show old values until something else recalculates them. I'd rather call the existing refresh routines on Inventory and PO than adjust the numbers inline here, so there is one place that works out each figure. Whether those routines take exactly an inventory ID and a PO ID still needs a look.

The edge case is the tracking-at-PO path. There, stock was already booked when the PO was saved and no transaction is added. So the stock refresh belongs only inside the branch that adds the transaction. The received total changes in both paths, so that refresh goes after the branch and runs every time. I'm also updating the doc comment to say this.

A test should cover both paths. With tracking at the PO off, a receipt should raise UnitInStock and the PO's received total by the quantity. With it on, UnitInStock should not move from the receipt, but the received total should still rise.